Moving an entry up in the main list or the team list of the score banner does not reliably work: the entry may not move, or the list and saved order may come out wrong. Move Up should shift the chosen entry one place up, keep it selected, and save the new order.

Right now btnMainUp_Click and btnTeamUp_Click insert the selected item at SelectedIndex - 1 and then call RemoveAt(SelectedIndex). The second read of SelectedIndex happens after the collection has changed. The ListBox probably does not keep the selection on the original entry after the insert, so that read points at the wrong row or is not valid at all. The captured local index is ignored for that step. The same object reference is also briefly in the list twice, which makes the result depend on how the control tracks selection.

My plan is to take the item and its index first, remove it at that index, then insert it at index - 1, set SelectedIndex to index - 1, and save as before. This uses only the captured values and never reads the selection in the middle of the change. Both handlers get the same fix. Whether the button can fire at index 0 or with nothing selected still needs a look. A test should check that after a move the entry appears once, sits one place higher, stays selected, and that the saved order matches.